Two bugs in the node child API. Enumerating a node's normal children steps through the wrong sub-tree, because it walks from the logical parent id and not from the normal-children root under it. Also, clearing a node's indexed children removes the items but leaves the stored count and the first/last links in place. Later reads then report stale counts and point at deleted nodes. Both should behave consistently.

The MoveNext-style enumeration inside the sync_root lock currently passes logicalParentId straight to BTree.Node_ChildEnumeration_MoveNext. Children are stored in separate sub-trees, with normal children, alternatives and indexed items each under its own sub-arc. So the real parent of normal children is the sub-arc root, not the logical node. I'll resolve it with Node_Safe_GetSubArcChild(logicalParentId, NodeType.NormalNode, false) and enumerate from that id. Passing false probably means "don't create", which is right for a read. If no such sub-arc exists the node has no normal children, so I return 0 early instead of walking anything. A test should enumerate a node that has normal, alternative and indexed children and check that only the normal ones appear. It should also check that a node with no normal children returns 0 right away.

For the indexed clear, Node_ClearIndexedChilds calls BTree.Node_ClearChilds(rootId) and stops there, and the comment in the overall clear even notes the count and links are untouched. After clearing, I'll fetch the data block with Node_UserData_GetDataBlock(rootId, false). If it is nonzero, I'll zero the count and the first and last child ids through the existing setters. A missing block means nothing to reset. I'll update that comment too. A test should fill $i, clear it, and check that the count is 0 and there are no first/last links, then re-add items to confirm the list rebuilds correctly.